The CM wrapper controls in Grasp.IndustryTrade.Controls.CMControls are bare subclasses, so the bill forms built on them cannot set several settings they expect. A number column cannot say that expression columns computed from it should be hidden when it is hidden. A date edit cannot be marked as allowed to stay empty. A selector edit cannot say whether focus moves on after a pick, and it should move on by default. The bill grid has no minimum row count, and no hook that runs after its own cell rendering. These should be settable on the controls.

Today CMXWNumberColumn and CMXWSelectorEdit are empty subclasses of XWNumberColumn and XWSelectorEdit. CMDateEdit only has RefreshText, and CMXWGrid only tracks its default-hidden columns. Settings that bill pages probably give, such as whether an empty date is allowed or how many rows a bill grid should have at least, have nowhere to go. The base library is growing at the same time: Column gains TextAlign, ReportCaption and Children, and EditControl gains Required and TextChanged. The CM layer needs matching members for the business-specific settings.

Most of these are plain auto-properties: HideExpressColumnByIsVisible, CanBlackText and CMMinRowCount. I keep the name CanBlackText even though the name is unclear, because it is probably the name the callers use. FocusNextControl gets set to true in the CMXWSelectorEdit constructor, so it reads true on every CM selector edit unless a page turns it off. Whether that flag is read together with the selector's own FocusNext and DefaultAutoFocusNext still needs a look. For the grid, I override OnCellRendering rather than having callers subscribe to CellRendering themselves. The override calls base first and then raises CMCellRending with the same args. That way CM-level handlers always run after the grid's own rendering, whatever order other handlers were added in.

The new properties are only stored here. The code that hides expression columns, pads the grid to CMMinRowCount rows, or accepts an empty date has to live elsewhere and still needs wiring. A test should pin down a few things. FocusNextControl defaults to true. CMCellRending fires once per OnCellRendering, after base, with the same event args. With no subscriber there is no error. The plain properties round-trip.